The sales order client code no longer builds against the current sales order and invoice contracts, because it names enum members those contracts do not define. It needs to use the contracts' actual state names so the app compiles and its state checks keep working.

Right now `SalesOrderListItem` initialises `InvoiceState` and `DispatchState` to `SalesOrderInvoiceState.Any` and `SalesOrderDispatchState.Any`. The rest of the client uses names such as `Unprocessed`, `CompletelyProcessed`, `Journalised` and `InvoiceState.Accounted`. The contract enums instead use `None`, `PartlyInvoiced`, `FullyInvoiced`, `FullyDispatched`, `Completed`, `Booked` and similar. `Any` is not one of them, so these initialisers have to change. I could map them to a named member, but none of them means "no constraint". So I drop the initialiser and let both properties take the enum's default value of 0, and I reword the doc comments to match.

Other files need the same renames: `SalesOrderActions`, `SalesOrders` and `Invoices`, plus the copy result codes and `SalesOrderProperties.SalesOrderItems`. One edge case still needs a look. I should check which member has value 0. If it is `None`, an omitted field reads as "not invoiced" or "not dispatched", which affects `CanMoveToDraft`, `CanAbort` and any filters. A test should deserialize a projection with these fields missing and assert how the filters and actions classify the row.